The client-data code in `GameClient` is hard to read because many local names mislead. In each `DeSerialize`, `ret` holds the default asset, not a return value. `CompareTo` compares `val1` and `val2`. `DeserializeData` calls its arguments `unitsData` even when they hold chests or deck cards. The deck setup counter is named `cardID` but is really a deck slot. The invite-code helpers use names like `coeffsWithChe`, `_id` and `a`. I want names that say what each value is, so the next person can follow the code. Behaviour and saved data formats must stay exactly as they are.

Right now the code works, but many local names point the reader the wrong way. In `ClientUnit`, `ClientChest` and `ClientDeckCard`, `DeSerialize` casts `defaultAsset` into a local called `ret`. It then uses that only as the source of fallback values for `IntFindProperty`, so it is the default, not a result. I'll name it for the type it holds: `defaultUnit`, `defaultChest` and `defaultCard`. In `ClientChest`'s `CompareTo`, `val1` and `val2` become `finishTime` and `otherFinishTime`. Then the empty-slot rule (a `ChestID` of -1 counts as `GameManager.CurrentTimeRough + 100000`) reads as a change to a finish time.

The static `SerializeData` and the private `DeserializeData` are shared by units, chests and deck cards. Their parameters are still named `unitsData`, `serName` and `defUnitsData`, so they look unit-only. I'll rename them to `assets`, `column` and `defaultAssets`, and rename `allUnitData` to `serials`. The comment saying the defaults must be at least as long must use the new names too, because it is the only written statement of that rule. The fallback for a missing column and the empty string for indexes beyond the split array stay the same.

In the default-client setup, the counter named `cardID` indexes `DefaultClient.deck_data` and is capped at 8, while `unitID` is the actual card id. Calling it `deckSlot` removes the clash with the `CardID` property it is assigned to. In `LoadFromPrefs`, `tempData` becomes `savedData`, since it is the decrypted stored profile that gets merged into `MongoClient`. In the invite-code encode function, `_id` becomes `remainder`, because it is what is left after each base-36 digit is taken off. `coeffsWithChe` becomes `coeffsWithCheck` in both functions so the pair still reads the same way. `a` in `CharToCode` becomes `code`. The loop variable `k` in `StrFindProperty` in the base asset class becomes `pair`, to match.

I'm doing only renames, with no restructuring, on purpose. It would be tempting to merge the three nearly identical `DeSerialize` bodies, or to clean up the arithmetic in the invite-code functions. But either would risk changing the serialized strings or the codes that players already hold. Pure renames keep the change reviewable and keep the result the same.

The edge cases are name clashes. C# is case-sensitive, so the local `finishTime` next to the property `FinishTime` compiles. Still, each assignment must go to the local and not the property, or the chest's real state gets changed during a sort. The same care applies to `deckSlot` and `unitID`, which must not be swapped. For the parameters of `DeserializeData` and `SerializeData`, I still need to check callers for named arguments. `SerializeData` is public static, so other code may call it with named arguments. Positional calls are unaffected. Every comment that names a renamed variable has to be updated along with it.

Tests should pin behaviour before and after the rename. Check that `SerializeData` on an 8-slot deck with cards 0 and 3 gives "I0;I3;;;;;;;". Check that deserializing with a missing column gives back the defaults. Check that `CompareTo` sorts empty chest slots after chests that finish sooner. Check that the initial deck holds the first eight arena-0 units in list order. For invite codes, id 0 should encode to "25kg8f9", and a sample of ids should round-trip through decode unchanged.